In the sync conflict solution, the local variable holding the side to delete is named `versionOrigin`, which reads as if it were the elected or kept version. It is actually the losing side. Rename it so the code states its meaning and future edits don't invert the logic.

The method maps `pElectedOrigin` to a `SyncPathType`. Choosing `PathOrigin.Client` yields `Remote` and otherwise `Local`, and the result is passed to `localReplica.ReplicaEvents.Delete`. So the variable is the side that lost. Calling it `versionOrigin` invites the opposite reading, especially since `toKeep` is then derived as its complement and used to fetch the surviving event via `GetAllByPathKey` and `GetSyncType`. Renaming it `toDelete` pairs it naturally with `toKeep` and matches the existing comments.

This is a purely local rename. Behaviour is unchanged: the same condition, the same delete call, the same complement for `toKeep`. I prefer this to restructuring the ternaries, because the logic is correct and only the name misleads. Nothing outside the method refers to the local. An existing test, if any, should still pin down that electing Client removes the Remote event and keeps the Local one, and the reverse for Server.